When a CSV export fails partway, for example while reading grid data or writing rows, the error message appears but the output file stays open. It should be released even on failure, so the file is not left locked and the user can retry or delete it.

In this CSV export branch, `sw` is a `StreamWriter` declared inside the try block, opened on `saveCsvDialog.FileName` with Shift-JIS encoding. The surrounding catch only calls `MessageBox.Show(eb.Message)`. If anything throws after the writer is opened, the writer is never closed, and the file handle stays held. The same pattern exists in another CSV export in the project, so I plan to fix both the same way.

A `using` block would tie the writer's lifetime to the try body. I want a smaller change that leaves the existing body and its local `sw` as they are. So I declare a nullable `csvWriter` before the try, assign it together with `sw`, and close it in a finally when it is not null. The null check covers failures before the writer is created, such as an encoding or path error. If the body already closes `sw` on the success path, the extra `Close` in the finally is harmless, because closing a StreamWriter twice is allowed. A test should force a failure mid-export and then check that the file can be opened for writing or deleted.